The word-search code that builds compound, join and stretch lists is full of throwaway allocations. It creates a new HookSet or list and then immediately overwrites it, and some method-level variables are never used at all. This makes the methods harder to read. It also hides which object each result really is. For example, it is not obvious that every match gets its own HookSet, or that some results are the caller's own items. I want these methods tidied so each variable is declared where it gets its real value. Every search must return exactly the same results as today.

In the split searches, each method declares a `HookSet newHook = new HookSet()` at the top. Inside the loop it then overwrites that variable with `Conversions.DataRowToHookSet(row, hayfield)` or with the list item `word`. The initial object is never read, so it is garbage from the start. The join overloads follow the same pattern: `results` is created as an empty list and then replaced by `Pattern.get_pattern(...)`. Inside the join loop, `first` and `second` start as empty strings and are set by `Substring` right away. The stretch overloads likewise create a fresh HookSet just before assigning `Judge.wordGet(newWord, hayfield)`. In the method-level declarations of `newHook` in the join overloads, I expect nothing reads the variable at all. The compiler will confirm that once it is gone.

The cost is mostly clarity, not performance. A single `newHook` held at method scope and reassigned in a loop makes a reader wonder whether one object is being shared across results. It is not. Each match gets a new object from `DataRowToHookSet`, and the existing comment says so. Declaring `HookSet newHook = ...` inside the innermost block makes that obvious. In the list overloads of `get_Compound`, the same change makes it plain that `newHook` is simply another name for the caller's `word`. The comments there already warn that setting `Special` writes into the source list.

I am choosing to declare at first assignment rather than keep the outer declarations and just drop the `new HookSet()` initializer. Moving the declarations narrows their scope, and it ends any question of a value leaking from one iteration to the next. Where the type is obvious I keep whatever style the method already uses, `var` or an explicit `HookSet`, so the edit stays small. I am deliberately not changing what any method returns. The list overloads that alias the caller's items keep doing so, because changing that would alter observable behavior and belongs to a separate decision.

There are a few edge cases. The `Flags.listLimited` save and restore around the pattern and letter-count calls must stay exactly where it is, wrapping only the fetch. Folding `results` into a `var results = ...` declaration does not move it. The `Substring` arithmetic in the joins is unchanged: for the string overloads the second length is `candidate.Length - letters.Length - i`, and for the char overload it is `candidate.Length - (i + 1)`. Only the declarations move. Because C# forbids reusing a local name in a nested scope, removing the outer `newHook` is what allows the inner declarations at all, so the two edits have to be made together.

The same pattern appears elsewhere. It shows up in the anagram code, the hook searches, where an unused `filter` string is also built in the list overloads, and the cardbox form with its `lstitl`, `hooksets`, `listWords`, `wl` and `zl` locals. I am cleaning those at the same pass so the project reads consistently. The doc comments that mention the unused `filter` need rewording, so they no longer describe a variable that is gone.

Testing should pin down that the output is identical. For a known lexicon, compound searches with fixed front and back lengths should return the same words in the same order with the same `Special` text joined by "∙". A word that splits two ways should still appear once per split. Three-part compounds, joins on a char and on a multi-letter string, and stretches by size and by word should all match their current results. A test should also confirm that `Flags.listLimited` is restored after each call, and the build should produce no new warnings.